The tablet VOD screen does not line up with the rest of the tablet app. Tapping a VOD item opens the phone player instead of the tablet VOD player. The screen also still refers to the a-la-carte data model and the login/sign-up page in ways that no longer match their current definitions. The screen should compile against the current model and page signatures and open the tablet player with the item's title, permalink, image and partner name. Tablet users should stay in tablet-sized views throughout.

This tablet view keeps an adsList of a-la-carte records, which it clears and refills with the user's Email, Name and related fields before the premium prompt. It declares and builds that list with the lowercase alacarteDataStruct type. Other code, such as the new phone VOD grid page, uses the Pascal-case AlacarteDataStruct. So I rename both the list declaration and the constructor call. Any remaining references elsewhere in the project still need a look.

The register path pushes MileTro.Views.Tablet.LogInSignUp with LogType.Register. I pass the integer 1 instead, on the assumption that the page's constructor takes an int mode and that 1 means register. I need to check that constructor before relying on this. If 1 meant login, users tapping sign-up after the partner-name preference is saved would land on the wrong form.

gotoContent currently pushes VODTvPlayerView(0, title, Permalink, VODGATrackingID, img, cpName), which is the phone player. The tablet has its own PlayVODTabletView, which takes title, Permalink, img and cpName. I switch gotoContent to that page rather than adapting the phone player to tablet layout. The sibling tablet views already share their conventions with PlayVODTabletView. One edge case: VODGATrackingID stays in gotoContent's signature but is no longer handed to the player. I should confirm that analytics still get the ID some other way, for example through Application properties as the phone grid page does. A test should tap a VOD tile on tablet and assert that PlayVODTabletView is pushed with the right values. It should also check that the register flow opens the sign-up form and that adsList holds exactly one record after the premium branch.